The Report command gives the user nothing to read. Users want one summary of the current project: the company, user and project name, then every muting setting in the same wording its drop-down list shows, with disabled features marked as not active. After that comes the configuration CRC, or the compile messages if the configuration does not compile. This lets them check and record what they are about to load. Separately, the send-configuration check still tests the old "administrator" connection level. It must follow the renamed communication levels so sending stays enabled at the right level.

Today `OnCanExecuteReportCommand` just returns true. Nothing in this part of the view model builds a report, so the Report button can be pressed and tells the user nothing. Everything the report needs is already on the view model: `InfoAzienda` with company, user and project name, and the selected indices for muting type, enable type, sensor time, end-of-muting time, blind time, direction, pulsed muting, override time and K1/K2 time-out. There are also the flags `IsWithEnabled`, `OverrideAbilitato`, `IsK1K2Enabled` and `IsPartialMutingEnabled`, plus `ConSensoriOccupati`, `PartialMutingRaysNum` and `TimeOut`. The compiler is reachable through `cc.compile`.

I am adding an execute handler that assembles one text and shows it in a message box. It is owned by `ForegroundWindow.Instance` and titled `Labels.ReportValidazione`. For each indexed setting I look the selected index up in its own collection and print that entry's display text. This is better than printing the raw index, because the user should see exactly what the list shows. I use `FirstOrDefault`, so a selection that matches no entry gives an empty value instead of throwing. Settings behind an enable flag show `Labels.noactive` when the flag is off. Override prints the pulsed-muting choice and the override time together. Partial muting prints the ray count. The time-out goes through the existing `TimeoutConverter`, so it reads the same as on screen.

For the CRC I compile the current settings into a fresh 32-byte buffer rather than relying on any earlier result, because the report has to describe what is on screen right now. On success the CRC is the little-endian word in bytes 30 and 31, printed as four hex digits followed by "H". I still need to confirm that this is where the compiler puts it and that other CRC displays use the same byte order. On failure I print `Labels.attenzione` and then the compiler's error list, one per line. That way the report is still useful for an invalid configuration, and the compile errors appear in place of the CRC. The report's can-execute stays true, because none of this needs the device.

The second fix is in the send-configuration check. The communication level names are probably changing: the restore check moves to `Livello3` and the monitor-only test to `Monitor`. The level this check tested under the old name no longer fits that scheme. I believe the administrator level corresponds to `Livello2`, so the condition keeps its other three requirements and tests that value: hardware available, connected, and not wired-configured. This is an inference, and I need to check it against the enum and how the connection code assigns the level. The comment here still says "administrator level", and the restore comment elsewhere says "Activated". Both should probably be reworded later.

Adding `System.Linq` is needed for the lookups. I also need to make sure the command wiring points at this new execute handler, and that every `Labels` resource used here exists in each language's resource file. Any remaining uses of the old level names elsewhere in the project need a sweep too.

A test should pin down four things. A compiled configuration shows the CRC built from byte 30 as the low byte, in four upper-case hex digits with the "H" suffix. A configuration that fails to compile shows the warning label and each error instead. Turning off enable, override, K1/K2 or partial muting shows the not-active text for that line. An index that matches no list entry leaves that value empty rather than crashing. For the send check, it should be allowed only at `Livello2` with hardware present, connected, and not wired-configured.